Mobile action captions follow the paint style backwards. An action set to Image paint style still shows its caption text. An action set to CaptionAndImage loses its caption whenever it has an image. Caption and CaptionAndImage should always show the localized caption, and Image should show it only when the action has no image. Choice actions nested more than one level deep also lose their deeper submenus, so those items cannot be reached on mobile.

GetCaption returns the localized caption when the paint style is Caption or Image, or when it is CaptionAndImage and ImageName is empty. The Image and CaptionAndImage branches are swapped. The correct rule is simple: Caption and CaptionAndImage always get a caption, and Image gets one only as a fallback when ImageName is empty. Swapping the two names in the condition fixes this, and the localization event still runs the same way. A test should check all three styles, each with and without an image.

For choice items that have children, the code calls CreateActionSheets, keeps only First() as the child sheet, and adds just that one to actionSheets. That method returns a list, probably one sheet per nested level, so every sheet after the first is dropped. I will keep the whole list and add all of it with AddRange. The sheet that gets the actionParameter-based Id and the bound visibility property has to be the one for this item's own children. My reading is that CreateActionSheets adds the sheet for the items it was passed last, after recursing into their children, so I will take Last(). I still need to confirm that order in CreateActionSheets. A test should build a choice action three levels deep and check that every level produces a sheet and that the parent's visibility binding targets the right sheet.